A BACI event whose length byte is 0 (an event with no body) is not reported as complete when its length byte arrives. It only completes once another byte comes in, so the last such event in a burst sits unfinished. Such an event should count as received as soon as its length byte is read.

In the BACI event receive state machine, the length byte is passed to recvDataItemLength.SetLength, which probably sets the length of the body item that follows. A zero-length item is only skipped when the state machine is entered with a new byte: the check on recvDataItem.Length == 0 moves to Next_status and returns false so that the byte is reprocessed. After the length byte is stored, the state therefore points at an empty body item, and the RcvComplete check fails. The existing comment claims that this path handles events with no body, but it only does so one byte late.

After the current byte is handled, I look up the item for the new rcvBACIEventDataStat in tblRecvBACIEventDataItem. If that item has length 0, I advance straight to its Next_status before the RcvComplete check. The lookup can return null, for example when the state is RcvComplete, so it needs a null check. The skip covers one item only. I keep the old per-byte zero-length path as a fallback and reword its comment. A test should check that a bodiless event completes on its length byte, and that events with a body still complete after their last body byte.